The capacity comment in PanelCreateTable's create-table code has lines that run past the width the rest of the file keeps. The poker note in the game script factory has the same problem. Both should be rewrapped so they read cleanly alongside nearby code, with the wording and the behaviour left exactly as they are.

Before deciding capacity, the create-table handler in PanelCreateTable carries a comment. It says capacity defaults to 4, that xocdia and taixiu get 9, and that xito gets 5. It says poker gets 5 for its first item and 9 otherwise. Other games take index + 2 from the lblvaluePlayer text, or 2 if that label is unset. The content is fine, but the lines break unevenly and the first one runs long. I am only moving line breaks so each line fits the usual width. Every word stays as it is, and `int capacity = 4` above and the `goPopList` branch below are untouched.

The poker case in GameScriptFactory has the same overlong comment. I will wrap it the same way in the same pass so the two files stay consistent. Nothing executable changes in either file, so no test can catch a difference. A quick look that the text reads identically after wrapping is enough.